The menu tests collect only exceptions through their own log callback, which they register when the Entrance loads. That shared state holds nothing else that was logged, and it cannot use the filter that the multiplay tests already apply. That filter drops the game's known NullReferenceException in GameRoomManager.CountThinkingTime when a quest leaves for the Menu. The menu tests should record the full log and check it for exceptions in the same way everywhere, so the harness has a single logging path.

Right now ShopTests registers an Application.RegisterLogCallback that enqueues only LogType.Exception entries into a static ConcurrentQueue called Exceptions. The party, shop and other menu tests then assert that this queue is empty, and one of them first passes it through an Others helper. OtherMenuTests already has a Log() that captures everything, and MultiplayTests has an Exceptions(IEnumerable<string>) parser. That parser splits the log into an entry per line followed by its indented stack, keeps the entries that contain "Exception: ", and drops the CountThinkingTime NullReferenceException. I'll replace the exception-only queue with a Logged queue filled from OtherMenuTests.Log(), so we stop installing two overlapping callbacks. I'll also make MultiplayTests.Exceptions internal so the menu tests can reuse it.

Since Logged now holds every log line, an empty-queue assertion would fail on any ordinary log. The plain checks in the evolution, sell and catalog tests therefore become "no line contains 'Exception: '". The slot-swap test, which still wraps the result in Others, gets MultiplayTests.Exceptions(ShopTests.Logged) instead. It is worth checking that Log() formats an exception so that its text contains "Exception: " and its stack lines are indented, because both the parser and the per-line check depend on that format. A test should pin down that real exceptions still fail these assertions while ordinary log lines do not.